This grid source file has grown into a catch-all. Beside its main grid element it also holds the column-major base element and the column- and row-major text grid elements. That makes the grid types hard to find and review. The same tidy-up is happening across the codebase. Each of these types should live on its own, with the same names, namespace, accessibility and behaviour, so that no caller notices.

After the main class, this file currently declares three more types. The abstract ColumnMajorGridElement<TData> only forwards its data and ITappableGrid context to GridElement. ColumnMajorTextGridElement builds a ColumnMajorTextGridDrawer in CreateDrawer and casts Drawer back through GetColumnMajorTextGridDrawer. RowMajorTextGridElement derives from RowMajorGridElement<AttributedString>, builds a RowMajorTextGridDrawer and exposes GetRowMajorTextGridDrawer. None of them is needed by the rest of this file. I am taking them out whole rather than splitting the file with partial declarations, because each is small and self-contained. The other files are being reshaped in a similar way, with some members moving into partial class parts and some types leaving their files.

The main risk is the compiler. The three types must be declared exactly once somewhere else, still public and still in Zenmerio.Calculator.Core.Graphics.Grid. Otherwise callers fail with a missing type or a duplicate definition. I still need to check where RowMajorGridElement is declared so the new location can reach it. The drawer accessors still cast Drawer with as, so a mismatched drawer keeps giving null. A clean build, plus a check that each text element's accessor still returns the drawer its CreateDrawer produced, should pin the behaviour down.